The server version check misjudges multi-digit minor versions. A server reporting 1.16 is treated as older than 1.9, so newer servers may be rejected. Versions should compare as numbers, with the major version taking precedence, so that 1.16 and 2.0 pass while 1.9 does not.

CheckServerVersion on VGPTZRemote reads strServerMajorVersion and strServerMinorVersion. The values are strings, and 1.9 passes while 1.16 fails. That pattern points to a text comparison, where "16" sorts before "9". I still need to look at the method body to confirm the exact comparison and what minimum version it checks against. The fix is to parse both parts to integers and compare the major part first, falling back to the minor part only when the majors are equal. Sorting by string length or padding with zeros would patch over the symptom without fixing the cause. I also need to decide what happens when a part is empty or not numeric. Treating it as a failed check seems safest, and it must not throw.

The test sets the two fields directly on a VGPTZRemote inside a Using block. It checks three cases. Version 1.9 must fail. Version 1.16 must pass, which is the case a string comparison gets wrong. Version 2.0 must pass, which shows a higher major version wins even when the minor is lower than the threshold.